The HUD has two icon containers, a top scroll view and a bottom grid view. Each one should slide out when it holds no icons and slide back in only when it has icons of its own. Right now an empty view slides back in whenever any icon exists anywhere, so it shows as an empty panel. Also, a feature-event icon whose event no longer resolves can crash the HUD. This happens when its offline banner is refreshed and when the icon is clicked. Such icons should simply get no banner and ignore clicks.

The visibility update counts icons per view as `top` and `bottom`. For each view that is not locked, it calls `TransitionOutWithUnlock()` when that count is zero or less and the view is not already out. The branch that brings the view back uses `m_hudIconViews.Count > 0`, which is the total across both views. So with three icons in the grid and none in the scroll view, the next pass sends the scroll view out and then, once it sits in the out position, calls `TransitionIn()` again. The fix is to use the view's own count, `top > 0` or `bottom > 0`, in the return branch. That is the same figure the hide branch already uses. I also need to rewrite the comment, which currently describes the old behaviour as if it were intended. A locked view stays untouched, as it does now.

For the banner refresh and the click handler, `BingoPop.Get().featureEvents.Get(icon.ResourceReference)` is dereferenced straight away. The comment says stale icons are rebuilt away before the refresh runs. I shouldn't rely on that ordering, and the click path probably has no such guarantee, since an event can expire between a rebuild and a tap. Rather than try to enforce the rebuild order, I'll add a null check at each use. In the banner loop the null check sits ahead of the feature-type condition, so an unresolved icon is skipped and the loop keeps going for the other icons. `OnFeatureEventClicked` returns early before it reads network status or switches on `featureType`.

Tests should cover three cases. First, with icons only in the bottom view, the top view goes out and stays out over repeated updates. Second, each view comes back in once it has its own icon again. Third, an icon whose reference no longer resolves neither throws during the banner refresh nor when clicked, while Gifts and Pets icons still toggle their offline banner.